When a player turns vibration off on Android, the choice does not hold after the game restarts. On the next launch the first vibration fires as if the setting were on. A saved "off" should be respected from the very first vibration of a new run, so players don't feel buzzes they have already turned off.

In Vibration, valid_state starts at 1, meaning enabled. A fresh process therefore treats vibration as on. The first Vibrate call goes straight to the native Android class and never checks the stored preference. There is already a code_unknown state, so the simplest fix is to start valid_state there. The first native call then reads the saved choice before it decides anything. I will also update the doc comment. code_invalid stays final once the native class fails to load, and SetEnabled still cannot undo that.

The existing test flips the setting within one run, so it never sees a fresh start. Static fields live as long as the loaded assembly. Rather than add a test-only reset method to Vibration, I load the game's assembly again into a new collectible AssemblyLoadContext. That gives clean statics, like a new run. In the test I first call SetEnabled(false, true); the second argument probably means the choice is also saved. I set Host.Platform to Android, call Vibrate(50) on the reloaded type through reflection, and assert that no "AndroidJavaClass" entry appears in Framework.Log. This only works if the reloaded copy reads the same saved storage as the test host, which I still need to check. In the same file I am also tightening the queue test so it checks that "b" is not yet playing during the pause before it, and is playing once that pause ends.